In the Train class, the local variable that holds the cost charged when a train arrives is named as if it were a taxi fare. This makes the arrival logic confusing to read and maintain. The variable name should plainly describe it as the train's cost.

When a train arrives at its platform, this code asks WorldController for the train cost via GetTrainCost and stores it in a local called taxiFarePrice. It then passes that value to takeMoney and costPop.SpawnPop, and records its negation with FinanceController.UpdateTrainCost before calling platform.arrive. The comment right above already says this is the train cost. The name probably carried over from taxi-related code, and it suggests a fare collected from passengers, which is the wrong meaning since this is an expense.

I'm renaming the local to trainCost so it matches GetTrainCost and UpdateTrainCost. The variable is local, so the rename only needs the four uses in this block updated, and behaviour doesn't change. A test, if I write one, should check that arrival still deducts GetTrainCost from funds, spawns the cost pop with that amount, and records the negated amount in finances.